The write-back test in the convertor harness only covers deletion in one shape: a root whose entire subtree, at every level, is put into the deleted lists. It never checks deleting an item while its parent stays, or whether deleting an item on its own also takes its children with it. A convertor could skip cascading deletes to child rows and still pass. I want the write-back check to cover deleting items one, two and three levels below a root that is otherwise untouched. Each deleted item's descendants should be expected to come out as deleted rows.

Today AssertWritesBack fills the dataset with three roots per root list. The first root and everything below it is marked changed. The second root and its items are expected Unchanged. For the third root, the method walks the root and all its items, adds every child in every kept list to the matching deleted list, and expects each such row to be Deleted. Because every level is deleted explicitly, the test never relies on a deleted parent carrying its children along. A cascade bug in the convertor's write-back therefore goes unnoticed.

I'll fill five roots instead of three. Roots two through five all start out expected Unchanged, which generalises the current handling of roots two and three. Then, for depth 1 to 3, I take root 1 + depth and descend through the kept lists until I reach the owners depth − 1 levels down. For each owner I put the items in its kept lists into their deleted lists. Every deleted item is expected Deleted, and so is each of its descendants whose table is written. Nothing below it is added to a deleted list explicitly, so this checks the cascade. Rows above the deleted level keep their Unchanged expectation, because the Deleted entries only overwrite the rows that actually go.

I could have kept the third root's all-levels deletion and added just one shallow case. But choosing the depth separately isolates each level and catches convertors that cascade only one step. Three levels matches what I expect the fixtures to nest to, though that should be checked against Fill and the case types. If a tree is shallower, the owners list at depth 3 comes out empty and that iteration does nothing. That is harmless, but it means depth 3 could go untested without any warning.

Some edge cases need care. When an item's own table isn't written, or its owner has no deleted list, I skip the item entirely, as the code does now. When the item is deleted but some descendant table isn't written, I leave that descendant out of the expected Deleted rows, hence the Written filter on the descendant walk. The doc comment needs updating to describe five roots plus the new-from-other-dataset sixth. I should also confirm that Fill copes with a count of 5 and that RowOf still resolves rows for the extra roots.